Several tests capture what code writes to Trace by hand: each makes a StringWriter, attaches a TextWriterTraceListener, runs the code, and removes the listener in a finally block. This repeated boilerplate is noisy and easy to get wrong. Tests should get the log from one shared helper.

The error dialog tests and the custom tool strip command test each build a StringWriter in a using block and wrap it in a TextWriterTraceListener. They add the listener to Trace.Listeners, run the action, and take it off again in a finally block. Any assertion reads log.ToString(). One test, ShowErrorDialog_WhileExitingOnlyLogs, adds the listener with no try/finally at all in the part I can see, so its removal there still needs a look. The test helper class, TestEnvironment, already holds static utilities like SetStatic, so a static CaptureLog(Action) fits there.

CaptureLog should return the captured text as a string. It has to remove the listener in a finally block, so a failing action does not leave the listener attached for later tests. It should read the writer before the writer is disposed. Callers then assert on the returned string. In the DrawText test, the GC.Collect call now runs after capture has ended. The assertion there still expects "DrawText() failed" in the captured text, so that message is probably logged while the dialog is showing, inside the action. The existing assertions in these tests already cover the helper's behaviour.